The ship extension factory has a sail-paint helper named shipSail9. The name says nothing about what it does, and all four ship setups (Holk, Karve, Knarr, Drakkar) and the Holk paint-job helper call it. There is also a throwaway local in the extension builder. This is a readability cleanup. Registered ships and extensions must stay exactly as they are, and behaviour must not change.

Each ship setup method calls shipSail9 with the ship name and 10. The Holk setup does it, and so does createHolkPaintJob. The helper loops `number` times and creates sail paint extensions for that ship. Nothing in the name "shipSail9" hints at that. The 9 is unclear, and the loop count is actually passed in. I'll rename it createSailPaints so it follows the createX convention used elsewhere in the factory, like createAnchor, createOars and createArmor. Then I'll update all five call sites. The method is private, so callers outside the class probably can't be affected, though I'll search the project for the old name anyway. In the extension builder, the requirements parameter is copied into a local `list` and then assigned to ext.m_requirements. That is the same reference, so assigning the parameter directly behaves identically.

Renaming the `number` parameter or making 10 a constant is out of scope here. The arguments stay the same, so the number of paints per ship doesn't change, and Holk still gets its paints from both places that call the helper. In the same spirit, the recipe methods in the related file are getting parameter renames: shipyard becomes ship, and the FishnetTrap parameter becomes fishtrap, which was shadowing the type name. A test should check that each ship gets the same set of sail paint extensions as before, with the same requirements list on each.